The RoleName property on the adaptor crashes when there are no roles: if DllMain.roles is null or empty, reading or setting it throws. It should behave the way RoleCnt already does and treat a missing array as zero roles, so callers can use it before roles exist.

Right now RoleName reads and writes DllMain.roles[0].name directly. That means a null roles array throws on access, and an empty array throws an index-out-of-range exception. RoleCnt right below already guards the null case and reports 0, so the two properties disagree about what "no roles" means. A caller that checks RoleCnt first is fine, but anything that binds or reads RoleName early, before roles are loaded, hits an exception.

I'll guard both accessors the same way RoleCnt does. The getter returns string.Empty when roles is null or has Length 0. The setter does nothing in that case. I'm not creating a role on set, because the adaptor only reflects existing data and shouldn't grow the array. The comment needs updating to match. Tests should cover null roles and an empty array, for both get and set without throwing, and confirm a normal first-role read and write still go through.